The level tests cover switching between living heroes, but nothing exercises the Duat: leaving a living hero's body as a ghost and coming back. Add tests for the round trip. With the duat stone held and a ghost in the party, pressing Control should make the Duat the active realm with an active ghost, and Tab should return to the same living body. When the ghost dies, play should return to the Living realm and the original body, with the ghost restored to half health. This guards the realm-switching mechanic against regressions.

The existing test in this class covers party switching among living characters, checking only which hero's gameObject is active in the hierarchy. The Duat path has no coverage: entering the ghost realm with LeftControl, returning with Tab, and the automatic return when the ghost dies. I want a shared setup that boots a new game, adds Matt's components to the prefab, registers Matt as living and Chris as a Duat character, sets HasDuatStone, and builds the Main Camera's Duat overlay. The level tests already have an AddDuatCamera helper that builds that overlay in its idle state. It is private, so I'll make it internal and reuse it rather than copy it. That is the only other change needed.

The first test keeps the body that is active before the switch. After Control, it checks RealmManager.ActiveRealm, that the new active character's Parent.Realm is Duat, and that the ghost's gameObject is active. I wait 60 frames before pressing Tab, probably because the realm transition or camera effect needs time before input is accepted. That is a guess worth checking if the test turns out flaky. Then I assert the realm is Living, the active character is the same body instance (Assert.Same, not just the same name), and the ghost is deactivated.

For death, UpdateHealth(-100f) should put the state at Dead. The return seems to hang off the death clip, so I play "Death" on the animator directly, since the test runner may not drive the animator's transition on its own. RunUntil with a 5-second limit waits for the Living realm instead of a fixed frame count. Then I pin down that the body is active again and the ghost's CurrentHealth is exactly 0.5f. That value assumes health is stored as a fraction, which I still need to confirm in CharacterHealth.